During sync, time entries whose ids are saved to the CyveTor tracking set partway through a run are not treated as already known for the rest of that run. They can then be created in Harvest a second time, giving duplicate entries. They should be recognised and updated in the same run.

Right now the block that saves the not-yet-saved ids adds them to cyveTorTimeEntriesIds with UnionWith. But timeEntriesFromCyveTor was filtered from harvestTimeEntries earlier, against the old set, and the existing comment openly says the new ids are not used again in this run. The later step builds local time entries from the day summaries and probably matches them against timeEntriesFromCyveTor. Because that array is stale, entries that were just tagged look unknown and get created again.

The simplest fix is to rebuild timeEntriesFromCyveTor right after the UnionWith. I will use the same filter: the id is in cyveTorTimeEntriesIds and the entry's UserId belongs to one of harvestUsersByServerUserId. I could append only the new entries instead, but repeating the one filter keeps a single rule and avoids double counting. The t.Id!.Value assumption stays as it is in the earlier filter, which I should still check. I will also update the comment. A test should run a sync where untagged matching Harvest entries exist and assert that they are updated and not created a second time.